The folder picker in ExportFileVerifier creates a FolderBrowserDialog each time it opens and never disposes of it. The dialog's native resources stay alive until the finalizer runs. The dialog should release them as soon as it closes, and picking a folder should behave exactly as it does today.

Right now the handler builds a FolderBrowserDialog. It sets Description from MultiLanguage.FolderBrowser_Description, turns off ShowNewFolderButton, and calls ShowDialog(this). On OK it copies SelectedPath into basedir. The dialog is never disposed, so every time the user opens the picker, an undisposed component waits for finalization. The fix is to wrap the dialog in a using block. The Description and ShowNewFolderButton settings, the ShowDialog call and the SelectedPath read belong inside it, and basedir stays declared outside. The existing IsNullOrEmpty check then runs after the dialog is already gone. I prefer using over an explicit Dispose call because the surrounding try can throw, and using still releases the dialog when it does. Cancel leaves basedir empty, as before.

The same habit appears elsewhere. In the about box, the Icon made for the picture box gets the same using treatment. The bitmap from ToBitmap is a separate object, so it should survive the icon being disposed. The two logging paths read their handler field twice, so I will copy it into a local first. A test should check that OK still returns the chosen path and that Cancel still gives an empty result.